The video viewer control has several faults. Activating or deactivating it before a viewer exists throws. A snapshot taken in the same second as an earlier one is appended onto the old file, so the image is corrupt. When playback runs past the end of the clip, the stop is attempted off the window's thread and silently fails, leaving Play and Pause in the wrong state. Errors in the media-event handler are swallowed without any trace. Choosing preset 1 can move the camera to "Preset 12" instead. All of these should behave correctly.

The activation handler already calls `_viewer?.Stop()`, so the author expected `_viewer` could be null. Yet the same handler calls `_viewer.IsStreamPlayback()` in the branch condition and again for `UpdateUI`, and it sets `FromControlDeactivated` directly. Any of these throws before a viewer is created. I'll treat a missing viewer as "not in playback". The activate path then goes to `OnLive`, deactivation skips the flag and the stop, and `UpdateUI` receives false. I still need to check whether `OnLive` itself copes with a null viewer.

The snapshot writer opens `_snapshotImagePath` with `FileMode.Append`. The path is time-based, so two snapshots in one second share a name and the second image is written after the first. For the single-response case, `FileMode.Create` is the right mode because it replaces the old file. The multi-part case really does need Append to join the parts, so I'll delete the file once before the loop. `File.Delete` does not throw when the file is simply absent, so the first snapshot is unaffected.

The media-event handler looks like it runs off the UI thread, since it already uses `BeginInvoke` to set `timeStampLabel`. Inside that deferred lambda it reads `_viewer.LastUtcTimeStamp`. By the time the lambda runs, that value may belong to a later frame, or the viewer may be gone. The event carries its own `Timestamp`, so I'll use that. The bigger fault is at the clip boundaries. When `seconds` drops below -2 or reaches `RecordedVideoTrack.Maximum`, `OnStop()` is called directly on the event thread. `OnStop` changes buttons and the track bar, so with cross-thread checks on it throws. The bare `catch {}` then hides the failure, and the buttons never change. Marshalling `OnStop` through `BeginInvoke` fixes this the same way the label and slider updates already work. I'll also stop swallowing exceptions and log them with `Log.Exception` under the error category. The handler still won't crash playback, but failures become visible.

Preset selection uses `p.Name.Contains(VideoCamera.CurrentPreset.ToString())`. Any name containing that digit string therefore matches, and the first preset in list order wins. "Preset 12 Gate" listed ahead of "Preset 1 Door" is chosen for preset 1. I'll match the number only where it is not next to other digits, using a regex with a negative digit lookbehind and lookahead. The preset number is probably an integer, so inserting it into the pattern adds no metacharacters. A name like "Preset 01" will no longer match 1. I accept that, because matching on digit boundaries is the point. The server side does the same substring match for presets and patterns, so it needs the same rule to keep the two paths in step.

The other server-side faults travel with this work but belong to that code. End-record reuses the most recently logged-in system whatever server the camera belongs to. A schedule the system refuses still marks the camera as recording. Neither is in this control.

Tests should cover several things. Presets should include "Preset 12 Gate" ahead of "Preset 1 Door" and "Preset 2 Desk", and likewise "Pattern 12 Loop" for patterns, with assertions that requests for 1 and 2 pick the right ones. Playing to the end of a clip with `Control.CheckForIllegalCrossThreadCalls` enabled should end with Play enabled and Pause disabled. A check that two snapshots in the same second produce only the second image would also be useful.